Saving a stock location never reports a name that already exists, so duplicate location names can be entered. Editing an existing location and keeping its name must still be allowed. Duplicates should be rejected on create and on rename, and the location's own name accepted on edit.

stockLocationExists queries StockLocation rows by the upper-cased, trimmed name from txtNewStockLocation and returns whether the count is above zero, which is a Boolean. btnOK_Click then tests stockLocationExists() > 0. In VB a True converts to -1, so that comparison is false even when a match is found, and the duplicate branch probably never runs. The fix is to use the Boolean directly in the If. Once that works, a second problem appears: in edit mode the query also finds the row being edited. Keeping its current name would then count as a clash and block the save.

So the check has to leave out the edited location. I compare IDs instead of names, because the name may have been changed. When Me.stockLocation is Nothing, as it is when creating, every match counts. Tests should cover three cases. Creating with an existing name is rejected. Editing without renaming saves. Renaming to another location's name is rejected.